The navigation group button code in the preferences menu, which shows and hides buttons with SetActive, passes its argument in a needlessly verbose named form, `value: true`. I want these calls written the way the rest of our Unity code reads, with no change to which buttons appear.

In RenpyPreferencesMenuUI, the loop over entries activates one NavigationGroupButton per entry, sets its localised text and calls OnShow. A following while loop deactivates the remaining buttons up to NavigationGroupButtons.Count. Both SetActive calls name their single boolean parameter as `value:`. That is legal C#, but it is noise on a one-argument Unity method and stands out from ordinary style. The fix is to pass the bare boolean in both places.

This is a purely stylistic cleanup. The same true and false values reach the same method, so the index bounds, the order of text assignment and OnShow, and the hiding of surplus buttons all behave as before. The same kind of tidy-up is going on elsewhere, for example inlining a needless local array in PoemStyleOverrideHolder.GetReplacementStyle, so I keep this edit just as narrow. No new test is needed. A quick check that the preferences screen still shows exactly as many group buttons as there are entries would be enough.